The patient implant list form has two bits of leftover noise. The grid setup casts MasterTemplate to GridViewTemplate for no reason, and the print handler has a stray double semicolon. Tidy both so the code reads cleanly, with no change in behaviour.

In the grid setup, filtering is enabled on grdPatientImplantList itself and then again on its MasterTemplate. That second call wraps MasterTemplate in an explicit cast to GridViewTemplate before setting EnableFiltering. The property is probably already typed as a template that exposes EnableFiltering, so the cast adds nothing but clutter and makes readers wonder whether a different type is involved. In mnuPrint_Click, the line that takes DataBoundItem from CurrentRow and casts it to ImplantEntry ends in ";;". The second semicolon is an empty statement. It does nothing, but it looks like a typo.

I'm removing the redundant cast and the extra semicolon and nothing else. I'm keeping the explicit MasterTemplate.EnableFiltering assignment rather than dropping it as a duplicate of grdPatientImplantList.EnableFiltering, because that would be a behavioural change, not cleanup. No test is needed beyond confirming that the form still compiles, filtering still works, and printing still serializes the whole list with the selected entry flagged.